With map-operations debug logging turned on, the first GPS fix of the swath being recorded does not start the swath on the map. The logging should work even when nothing has been drawn yet, so that turning on debug logging never changes map behaviour.

In AddCoordinateForCurrentSwath, when _debugLogLevel is non-zero and includes MapOperations, the info log reads _currentSwath.AreaMapItem.Points.Count. On the first fix of a swath the area item is probably still null, because it is only created further down. That dereference then throws before the swath starts, so the area item never gets created. Without logging the same path works, which makes the bug depend on the debug setting. I can't rule out that whatever catches the exception hides it.

The smallest correct fix is in the message itself. With a null-conditional and a fallback of 0, the log reports zero existing points, which is true for a fresh swath. Moving the log below the creation would change what it describes. Guarding the whole log on a non-null item would drop the first-fix entry. The test should turn on MapOperations logging, show the map, enable ShowCurrentSwath, feed one fix and assert that AreaMapItem is no longer null. It should then restore the original log level.